The update-check code in Intialise is hard to follow because several of its helper closures and their fields carry short names that say nothing about what they do: the step that shows the update screen, the version comparer, the shutdown handler and the response-body reader. One comment also describes the roadblock's values by opaque field names rather than by their meaning. I want these helpers and that comment to describe their purpose, so the flow of fetching, parsing, roadblock checking and the update prompt reads clearly. The app's behaviour must not change at all.

Today the update check is a chain of closure classes. One class reads the response body and binds it to ParseUpdateResponse. That class deserializes an UpdateReponse, writes the shared refs mainWebsite, latestVersion and latestVersionDownload, and builds a shutdown handler. CheckRoadblock then combines the roadblock step with a delayed step that compares versions and pushes a message to toolbarViewModel.ShowUpdateScreen. The descriptive names sit beside classes called lx, lu, ls and lr, with fields like adc and a static adb. Their meaning is unclear from the names, so a reader has to open each class to find out which one shows the update screen and which one reads the body.

The cause is purely naming. I am going to rename lx to ShowUpdateScreenIfOutdated, lu to IsNewerVersion with its singleton adb becoming Instance, ls to ShutdownWithNotice, and lr to ReadResponseText. Each new name follows what the class's Invoke already does. IsNewerVersion answers whether the first version array is newer from a given index. ShutdownWithNotice takes the two-string tuple and quits. ReadResponseText delays reading the WebResponse body. The adc field on the update-screen closure becomes builder, matching the constructor parameter it already copies and the builder fields the sibling closures use. The loop condition in the other file gets the same treatment: UpdateLoopGuard.Instance replaces lm.acy.

I prefer renaming in place to restructuring the closures into plain async methods. Rewriting the chain would risk changing when work happens. The comment on the Delay call says the version comparison is deliberately deferred until the combined async runs, so the shared refs already hold the parsed values by then. Keeping the same classes, constructors, generic parameters and call shapes leaves that ordering exactly as it is. I am also updating two pieces of prose. The comment near the shared refs names ShowUpdateScreenIfOutdated instead of lx. The CheckRoadblock summary talks about the server's message and page rather than the two field names, which tell a reader nothing.

A few edge points need care. ShowUpdateScreenIfOutdated is a partial class split across two files, so both declarations and the constructor have to be renamed together, or the build breaks. Inside its Invoke, the return of Zero has to use the renamed builder field. The constructor assignment this.builder = builder still compiles, because the field and the parameter are distinguished by this. Several of these classes are marked Serializable. Renaming changes their serialized type names, so I should check whether anything persists these closures. That seems unlikely for async plumbing, but it still needs a look.

Beyond the two files, I need to search the project for any other reference to lx, lu.adb, ls, lr and lm.acy, so that nothing still points at the old names. Some comments still mention short names like akj, akk and vh. I am leaving those alone for now rather than guessing at their meaning.

A test should show that behaviour is unchanged. When the server reports a newer currentVersion than pars.appVersion, ShowUpdateScreen should still receive a message. When the versions are equal or the app is newer, it should not. A roadblock response should still trigger the shutdown path and then continue on to the update-screen step. Pro users should still get proDownloadUrl, and everyone else downloadUrl. Beyond that, a clean build is the main check that every reference was renamed.